When a project becomes the current one, the Services and Resources Settings tool windows do not switch to show that project's settings. They keep whatever they held before, or nothing at all. They should load the current project's service and resource files whenever both files exist, so users are always editing the right project's settings.

Right now, activating a project sets iBGlobalFactory.CurrentProjectInstance and, if Package casts to iBProjectPackage, sets package.CurrentProjct to this project. Nothing tells the services and resources tool windows about the change, so they keep showing stale data. The natural place to fix this is the same block that updates the package, because at that point I already have the package, and the project knows ServiceFilePath and ResourceFilePath. I'll use package.FindToolWindow with create set to true for both ServicesToolWindow and ResourceToolWindow, then call Init on each. The services window needs both paths; the resource window needs only the resource path.

I only initialize when both files exist. That keeps Init away from missing paths, but it also means a project missing either file leaves both windows with the previous project's content. That is worth a look later. Creating the windows eagerly also instantiates them even if the user never opens them. A test should activate two projects in turn and check that each window reflects the active one.